When saving the XML document or the encrypted messages, a failure during the write leaves the file handle open, which can lock the file and block later saves or reads. The file should always be released, even when writing throws.

Both save paths open a StreamWriter with File.CreateText and call Close only after the write finishes. If xmlDoc.Save or writer.Write throws, Close never runs. In the first path the surrounding catch swallows the error, so the handle stays open until the writer is finalized. Any later attempt to recreate or read the same file in that window can fail with a sharing violation. The encrypted-messages path has the same gap, and there the exception propagates instead of being caught.

I am wrapping each writer in a using block so Dispose runs on every exit path. That is the idiomatic choice and shorter than a try/finally. The behaviour on success stays the same: the writer is still flushed and closed before the method goes on, and `return true` still follows. The catch in the XML path is unchanged. A test should force a write failure, then check that the file can be opened again right away.